Two locations are hard-coded in the drawing plug-in. In debug runs, the root path points at one developer's fixed build folder. The device-drawing service address defaults to one machine on the local network. On any other machine or network, resources and device drawings fail to load. Both should be settable through the appSettings keys DrawingRootPath and DeviceDrawingUrl, without rebuilding.

Today `Config.RootPath` works in two ways. When `Debug` detects that the assembly runs from the "AutoCAD AddIn Cache Data" folder two levels up, it returns a literal path to a developer's build folder. Otherwise it returns the assembly's own directory. `DataContainer` also bakes a LAN IP into its `serviceUrl` default parameter. Neither value fits another machine. I'll read both from `ConfigurationManager.AppSettings` and expose both through `Config`. Which config file AutoCAD actually reads for an add-in still needs a look.

For the service address I'll add a static `ServiceUrl` that falls back to a file server on this machine when `DeviceDrawingUrl` is missing. `DataContainer` will default its parameter to null and coalesce to `Config.ServiceUrl`, because a default parameter value must be a compile-time constant. An explicit URL passed by a caller still takes precedence. `ServiceUrl` is a field read once, when the class is first used, so editing the config mid-session has no effect. `RootPath` in debug has no fallback, so a missing `DrawingRootPath` gives null. Tests should pin down three things: the `ServiceUrl` fallback, an explicit argument winning over it, and `RootPath` following the setting in debug.